The hair picker misbehaves after being opened and closed repeatedly. Icon textures that were already destroyed stay in the list and get destroyed again later. An id lookup that answers after the window has closed still fills it with tiles. A second answer stacks a second set of tiles on the first. Reopening should show a single clean set of tiles, and nothing should be left over from earlier opens.

Today Deinit destroys the tiles and every texture in `textures`, but it never empties the list. Each later Deinit walks the same destroyed objects again, and the list keeps growing across opens. The open path closes the customize window and calls AssetLookup.GetAllHairIds. Its callback starts the Populate coroutine unconditionally, so a reply that arrives after close builds tiles into a closed window. Overlapping replies also each add their own tiles. I'll clear `textures` at the end of Deinit. The sibling screens probably get the same clear, so they behave alike. In the callback I'll return early when `isOpen` is false. Otherwise I'll call Refresh before starting Populate, so a later answer replaces the earlier tiles instead of adding to them.

I still need to confirm that Refresh tears down the tiles and textures through Deinit. I also need to check whether it stops a running `coroutine`. If it doesn't, an earlier Populate could keep adding tiles. Tests should check that `textures` is empty after close. They should check that an id answer after close creates no tiles. They should also check that two answers leave exactly one set.